In the test signal generator, Size can be set to any value from 0 to 255. The sample buffer and the device's buffer hold only 128 values, so a Size above 128 overruns the buffer when the signal is generated. Values above 128 should be refused when Size is set, so an oversized period can never be stored or written.

Today the Size setter converts the value with Convert.ToByte and stores it straight into sizeParam.CurrentValue. The only bound is therefore the byte range 0..255. The generator then builds a fixed 128-element array, mas, sized to the device buffer. It loops i from 0 to Convert.ToByte(Size). Any Size from 129 to 255 walks past the end of mas, and the comment there even admits this. I could clamp in the generator loop instead. But that would silently cut the period short while the parameter still says something else. Rejecting the value at the setter keeps the stored parameter honest.

In the setter I convert to a byte first, so values outside 0..255 still throw as they do now. Then I throw ArgumentOutOfRangeException when the value is above 128. Exactly 128 stays allowed because it fills the buffer. The throw happens before the property-changed notifications, so nothing fires for a rejected value. A null sizeParam still throws as before. I'll update the comment in the generator to say the setter guards the bound. Bindings or callers that set Size may need a look in case they don't expect this exception. Tests should check that 128 is accepted and that 129 throws without changing the value.